The scene-building code for the menus makes clickable buttons that play the small tap sound before running their actions. It does this through a private helper in this file. Other scene files do the same through their own helper. The same few lines of "make a button, attach the tap sound, add the listeners" now exist in more than one place, so the click sound and listener order can drift apart between screens. I want one shared way to build these sounding buttons, used by every scene, with the behaviour each button has today unchanged.

In this file, `MenuButton` builds a button with `Make.Button`. It adds an `SEObject` of type `SystemSE.SE_TYPE.TAPPED_SMALL` to the button's GameObject and hooks its `play` as the first onClick listener. It then appends whatever `UnityAction`s were passed. The code-entry dialog, the how-to dialog with its page buttons, the one/two player count buttons and `ScriptButton` all go through it. The game and stage-info scene files use `ClickButton` for the same job. Because `Scenes` is a partial class, these helpers sit side by side in one class. They probably do the same thing, though I still want to compare `ClickButton` line by line before treating them as identical.

The root problem is that a project-wide convention lives in a private helper of one scene partial. The `Make` static class already owns the generic builders, including `Make.Button`, `Make.Add` and `Make.Text`. A button that always plays the standard tap sound belongs there next to them. So I'm adding `Make.SoundButton` with the same signature `MenuButton` has: name, parent, label and `params UnityAction[] onClick`. Its body matches `MenuButton`: build the button, attach the `SEObject` play listener, then add the caller's listeners in order.

I could instead keep `MenuButton` and have the other files call it, since the class is partial and it's reachable. That would still leave button-building split between `Scenes` and `Make`, and a scene-specific name would be used for something general. Another option is an optional sound flag on `Make.Button`. That would change a signature every caller already depends on and mix two concerns. A separate, plainly named builder is the smallest change that gives one source of truth.

Listener order is the main edge case. The sound must stay first. Several call sites add further listeners after construction: `howToButton` gets `pages.OnReset` and `howToInfo.OnTouched`, and `ScriptButton` adds the script's action. Those still run after the sound, as they do today. `codeButton` passes two actions, `codeInfo.OnTouched` and `privilege.ResetText`, and both must keep that order. `ScriptButton` calls the builder with no actions, which the params array handles as empty. In the other files some buttons get a null parent, for example skip, pause, start and back. The new builder passes parent straight to `Make.Button`, so it handles null the same way the old helpers did. `Make.Button` itself seems to accept listeners too. I'll leave it alone so buttons that shouldn't click-sound keep working.

In this file I'm replacing every `MenuButton` call with `Make.SoundButton` and deleting `MenuButton`, including the call inside `ScriptButton`. In the game scene and the stage-info scene, every `ClickButton` call moves to `Make.SoundButton`: skip, pause, next stage, reward video, the review dialog buttons, force-set, start and back. Once nothing references `ClickButton`, its definition can go, but I'll search the project for stray callers first.

A test should build a button through `Make.SoundButton` with two actions. It should check that the GameObject carries an `SEObject` of type `TAPPED_SMALL`. Invoking onClick should run the sound first and then the two actions in the given order. It should also confirm a null parent and an empty action list both work. A scene-level check could assert that the menu buttons, such as コード入力, 決定 and ひとり, still have exactly one `SEObject` each. That guards against a future double-sound if someone wraps the builder again.